In the report export code, two names make the logic harder to follow than it should be. The local list that holds the annuals chart series labels is called `seriesThing`, which says nothing about what it contains. The `PutAnnualCols` parameter `rowStart` is really a column offset, because it seeds the column index used for cell formatting. Both should get names that say what they hold. Behaviour and output must stay the same, so that the next person reading the workbook-generation code is not misled.

When the annuals chart is built, a list of series labels is collected. For multi-peril reports it is just "OEP" and "AEP". Otherwise each entry of `_reportData.SeriesNames` gets an " AEP" suffix, and then the same names get an " OEP" suffix. The list is passed to `GenerateChart` with the "Annuals Data" title. The variable is called `seriesThing`, which tells a reader nothing. I'll call it `annualsSeriesNames` so it matches the chart title and states what it holds. I won't inline the expression into the call, because of the if/else branches and the `AddRange`.

`PutAnnualCols` takes `rowStart`, assigns it to `inx`, and then compares `inx` against it to pick a cell format for each item. It uses `NormalIntFmt` at the starting position and a null format at the next one, which the comment marks as ep. `inx` moves across the items of a single row, since `rinx` is the row index. So the value is a column position, and calling it `rowStart` invites someone to pass a row number. I'll rename it `startCol` in the signature and at all three places it is used in the body.

This is a pure rename, so there are no edge cases in behaviour. Callers pass the argument by position, so they should compile unchanged. I still want a quick search to confirm no call site uses the named-argument form `rowStart:`, because that would break. Existing export tests, or a comparison of a generated workbook before and after, should show identical chart series labels and annual column formatting. Nothing new needs pinning down.